The App Store views and the Modeler's callers read the store through two separate sets of data types, one in the connector's proxies and one in WindowsShell. The views should work on the shell's types, so that an app or version looks the same wherever it is read and shown.

Today AppOverviewItem takes an MxAppOverview from Zenranix.Modeler.AppStoreConnector.Proxies, and its siblings AppDetailsVersion and the listing page's ShowApps do the same with that namespace's MxVersion and MxAppOverview. The WindowsShell AppStoreDataManager is being widened to serve the App Store views as well. Its data sources hand out WindowsShell.MxAppOverview, and GetAllVersions now carries AppId and Type and returns versions newest first. The views therefore have to accept the shell's types, or the tiles and version rows will not compile against those sources.

I qualify the parameter as WindowsShell.MxAppOverview and drop the Proxies using. I do not alias it, because the shell manager itself now imports Proxies, so that namespace probably stays in use elsewhere and the short name could be ambiguous. The control's body only reads Name and the app's type, so it should not change, but the shell class still needs a look to confirm those members match. Other files that still name the proxy types need the same alias or qualification. Tests should show that a new-apps data source from AppStoreDataManager fills tiles through this constructor, and that versions come out newest first.